The form-rearranging routines for the main desktop panels use their own return value as a scratch slot for the computed panel height before clearing it. If anything fails after the height is computed but before that value is reset, the routine may hand the caller a stray height number instead of its normal result. It also makes the code misleading to read. The routines should return only their intended result. The desktop panel's height and width must come out exactly as they do now, with and without the input panel showing.

In __main_rearrangeform and __main_rearrangeform3, the code first checks whether __main_hw.SIPEnabled reads "true". It then formats a height into returnValue as a culture-specific string. That height is the screen height minus 52 scaled pixels, divided by fixY, and minus __main_hw.SIPHeight when the input panel is enabled. The code parses that string back, multiplies by fixY, and assigns the result to the panel's Height. It sets Width and only then resets returnValue to "". So between the height assignment and that reset, the function's result holds a number that has nothing to do with what callers expect.

The risk is the exception path. If the double.Parse, the Height setter, or the Width computation throws, control goes to the catch. The catch probably does not overwrite returnValue, so the function could return the height text. I still need to check the catch blocks to confirm. Either way, reusing the result variable as a temporary is the root problem.

The fix is a separate local string, height, in each routine. It receives the formatted value and feeds the parse, and returnValue stays "" from its declaration through the reset. I could instead compute the height as a double and drop the string round trip. But formatting and reparsing with cul may round the value, so removing the string step could change the resulting pixel height slightly. Keeping the string preserves behavior exactly and limits the change to which variable holds the value. Both routines share the same shape, so both get the same treatment. The other rearrange variants elsewhere in the file should probably get a look for the same pattern.

The empty-string guard, which gives 0 when the value is "", stays as it is and now tests the new local. A test should check two things. First, the panel's Height and Width match the previous results for both SIPEnabled states. Second, each routine returns "", including when the height assignment throws.